When a command to the remote device gets an error reply, the sender can read the previous command's reply instead of the error. A late reply can also wrongly release the next wait. LastError is set to the wrong code. Callers need error replies reported correctly.

The send path writes the command with remote.Send and then waits on commandComplete. The receive handler sets commandResponse and signals commandComplete. In the 'z' case it calls OnRespError and signals, but commandResponse keeps the previous reply, so the released sender reads stale data. Separately, if a reply arrives after an earlier wait has already given up, commandComplete stays signalled. The next command then returns at once with the wrong reply. I reset the event just before Send, not after, so a fast reply cannot slip in between. In the 'z' case I store data into commandResponse before calling Set.

In the error handler, Convert.ToInt32 on a char returns its character code ('1' becomes 49). That never matches the intended RIError value. Subtracting '0' gives the digit, which is probably what the enum expects. This only covers single-digit codes, and it is worth checking the enum values against it. Tests should pin three things: an error reply is what the sender receives, a stale late signal does not release the next wait, and an error digit maps to the matching LastError.